The test bench for the interface can only start the main window and send simple Britelor frames, so most of the application still goes untested. The tests need to drive the main window, the Action > Test forms and their confirmation message boxes the way a user would. They also need to send Cash events to the interface's event listener and read back drawer counts and processing results. The startup checks must stay reliable when other tests have already written to the shared journal, and the main window has to run on a single UI thread, as it does in the program.

Right now the `Fiche` accessor creates a brand-new STA thread every time the main window is missing or has been closed. That thread builds a `FichePrincipale`, runs it, and ends when the window closes. The program itself has one UI thread for its whole life, so each reopened window in the tests sits on a different thread than the one before it. I want one background STA thread, created lazily, that loops on a start signal. Each time it is signalled it builds a new `FichePrincipale`, publishes it in `FFiche` before it signals creation, and then runs it. The accessor then only has to signal, wait for creation, and wait for `Actif`. Both signals become auto-reset events shared by every call, so one start request gives exactly one window.

The startup test reads the live journal. Tests share one window, so by the time it runs the journal may be full of lines from other tests. Once the module is active, I'll also wait until the journal shows "ECOUTE EVENEMENT SUR LE PORT", then keep a snapshot of it for startup assertions. The written configuration also stops turning on `TRACE_EVENEMENT_CASH`, so the bench runs with that setting at its default. Whether the trace adds lines that event tests count still needs a look.

`FicheOuverte` currently returns the first open form of the requested type, even one that is hidden. A test form closed with its button but not yet gone from `Application.OpenForms` would then be picked up again. I'll accept only visible forms and allow an optional condition. A message box has no public type, so I find it by its runtime type name "MessageBoxForm" and answer it by setting `DialogResult` on the UI thread. That covers the confirmation shown when the user deactivates the module during a transaction.

Sending Cash events is the delicate part. The interface's listener serves one client at a time and restarts afterwards, so a connection that arrives during the restart is lost. Sending once and hoping would make tests flaky. Instead I'll wait 1500 ms, connect to `PortCash`, and write the `BbxEventRequest` XML with a trailing NUL. Then I poll a caller-supplied effect check for up to 30 × 100 ms, and I repeat all of this through `Attendre` with a 30 limit until the effect shows. Connection refusals are swallowed and retried. Afterwards I wait until the last "ECOUTE EVENEMENT" line in the journal says "SUR LE PORT", then pause 200 ms, so the simulator's next connection is not dropped during a restart. For an event with no visible effect, such as a HeartBeat, the caller can count "CLIENT EVENEMENT DECONNECTE" lines, which calls for a small line-count helper.

Britelor replies need field arithmetic that I don't want repeated in every test. One helper builds the 45-field drawer string: seven note face values, counts and states, then eight coin face values, counts and states. Another reads a count from a reply, where drawer n starts at field 15 + 51·n, notes are at offset 8 and coins at offset 33, in the face-value order used by the drawer. A result helper polls frame "3" until the first field is no longer "4", meaning processing has finished. An inventory helper sends "4;T;1;0". Before any frame is sent I'll assert `Fiche.Actif`. That also starts the window if needed, and a failure then points at the module rather than at a socket error.

The tests should pin down that the startup snapshot has the listening line with `PortCash` and 127.0.0.1, the Britelor server line and the OK return code. They should cover the module toggle being refused through the message box, and that restarting the listener never reports the port as in use. Events sent through the retrying path should show up as instruction text, drawer counts and UDP frames to the Britelor PC.